The checkout code is full of casts that do nothing. Connections from the table adapters are cast to DbConnection just to call Open or Close. A PgSqlCommand is cast to DbCommand before being assigned to a DbCommand variable. Similar casts to int, string or the same model type appear in the payment, voucher, terminal-type and sale-status code. They add noise, hide the real types, and make readers wonder whether the conversion matters, especially around the advisory lock during a sale. I want these redundant casts gone and the code otherwise unchanged: same connections, same lock timing, same results.

In the sale routine, the adapters' connections are opened and closed through an explicit cast to DbConnection: taAbastecimento before the advisory lock, and taVenda around the sale insert and the later cancellation block. The lock command is built as a Devart PgSqlCommand, cast to DbCommand and stored in a DbCommand variable. The same code calls taVenda.Connection.BeginTransaction and gets a PgSqlTransaction back with no cast. So the Connection property is probably the Devart PgSqlConnection, which is a DbConnection subclass. That makes every one of these casts an upcast the compiler already does implicitly. They change nothing at run time. They only suggest the connection type is something it isn't.

The fix is to drop the casts and call Open and Close straight on Connection. The lock command can go straight into the DbCommand variable. I could go further, for example wrap the connections in using blocks or retype the locals. I won't. The comments state that pg_advisory_lock is held by the session until UnlockDB runs in the finally block, so that connection must stay open until then. Any reshaping of connection lifetime could move the moment the lock is released or the connection closes. Removing casts keeps every Open, Close, ExecuteNonQuery and UnlockDB exactly where it is and in the same order.

There is one subtle case to check before trusting that the casts are inert. If PgSqlConnection hid Open or Close with a new member instead of overriding them, the cast would select the base implementation and removing it would change which method runs. I need to confirm they are overrides, or simply inherited, in the Devart assembly in use. A similar check applies to the other casts in this cleanup.

In the payment and terminal-type code, (int) is applied to TipoRecebimento, TipoTerminal and SituacaoVenda members. That cast is only redundant if those members are already int constants, or if the target properties are typed accordingly. If they were real enums, removing the cast would simply fail to compile, so the build itself will settle each case. Still, I should confirm the declarations so I don't change a comparison's meaning. The cast of the ErroFidelidade deserialization result is to the type the generic call already returns. The (string) on Sessao.Parametros<string> is likewise to the type it already returns. Other files with the same pattern probably need the same treatment, and I'll go through them consistently.

Nothing here should alter behaviour, so the key check is that the project still compiles cleanly. Beyond that, a test should confirm that a sale still acquires the advisory lock for Sessao.NumeroSerieEcfSum. It should also confirm the sale is recorded inside the transaction and the lock is released in the finally block, with taAbastecimento's connection closed only afterwards. A second checkout using the same key should still wait on the lock. The cancellation path should still open, commit or roll back, and close taVenda's connection as before.